On a device set to a locale that uses a decimal comma, item upgrade values with a fraction, such as a half step, do not survive a save and reload. They come back wrong or as 0, so players lose their upgrade progress. They should read back exactly as saved, whatever the locale.

In the save path, ItemManager builds str2 by concatenating Items[i].UpgradeValue, which formats the float with the current culture. Under a comma-decimal locale, 1.5 becomes "1,5". That string then sits inside a comma-separated list, so the split pieces no longer line up per item. The load path calls float.TryParse with the current culture, and a failed parse stores 0 in the field. The fix is to format with CultureInfo.InvariantCulture when saving and to parse with NumberStyles.Float plus InvariantCulture when loading. Fixing only one side is not enough, because the saved format and the parser have to agree. Changing the list separator would break data already saved. PriceAdd is an int, so it probably has no decimal issue and stays as it is.

Values saved earlier under a comma locale are probably already mangled, and this does not repair them. A test should switch CurrentCulture to one with a "," decimal separator, buy a half-step upgrade, reload, and restore the culture. It should then check that "Clip size" reads 1.5 and that a neighbouring item such as "Cooldown" still reads 1, which proves the list stayed aligned.